The custom track bar in Instrumentation has the native control do all its painting. When visual styles are on, that means the thumb does not clearly look hot when the mouse is over it or pressed while it is held, so the bar looks inconsistent with the owner-drawn controls around it. With visual styles active, the bar should draw its own track, tick marks and thumb, showing hot, pressed and disabled states and handling both orientations. Vertical bars should keep the maximum at the top. Without visual styles the native painting should stay as it is.

Today the class leaves OnPaint to the base TrackBar. That is why hover and press feedback on the thumb cannot follow the state this class keeps in ThumbHot and ThumbDown. It also probably needs TrackRect and ThumbRect to hit-test the mouse. I plan to paint with TrackBarRenderer when VisualStyleRenderer.IsSupported is true and call base.OnPaint otherwise. Because of that fallback, classic-theme systems see no change. Subclassing the native control's messages or custom-drawing with GDI primitives would be more work and less faithful to the theme.

I pick the thumb state in this order: Disabled when !Enabled, then Pressed when ThumbDown, then Hot when ThumbHot, else Normal. I ask the renderer for the thumb size, since it varies by theme: bottom-pointing for horizontal bars, right-pointing for vertical ones. I fill the client area with BackColor first so earlier thumb positions are erased. The track is a 4-pixel strip inset by half a thumb at each end, so the thumb centre can reach both extremes. The thumb position is (Value − Minimum) scaled by the track length over the range, computed in long to avoid overflow. For vertical bars I measure from the track's bottom, because the maximum sits at the top. Painting also assigns TrackRect and ThumbRect, which keeps the hit-testing geometry in step with what is drawn.

Edge cases. The range and the TickFrequency are each clamped to at least 1, which guards against division by zero when Maximum equals Minimum or the frequency is zero. The track length is clamped to at least 1 for tiny controls. Ticks are drawn only when TickStyle is not None and there are 4 pixels beside the thumb, below it or to its right; otherwise they are skipped rather than clipped. I draw only one side of ticks whatever TickStyle says, which is a simplification I should state. The mouse handlers that set ThumbHot and ThumbDown must invalidate the control so state changes repaint, and their use of ThumbRect still needs a look.

A test should check the thumb's left edge (horizontal) or top edge (vertical) at Minimum, Maximum and a middle value. At Value == Maximum a horizontal thumb should be centred on the track's right end and a vertical one on its top. It should also check that Minimum == Maximum does not throw, that a disabled control gets the Disabled state, and that without visual styles the base painting runs.